When a grid is printed under Mono, the cell borders come out but the header and cell text is blank. Every cell's text needs to print under Mono, staying inside its column so it does not spill over into the neighbouring cells.

The code walks the columns of the DataGridView `dgv`. For each cell it takes the header text when `row` is below zero, or else the cell's Value, draws a black rectangle for the cell, and then calls DrawString with a RectangleF set 2 in and 4 down from the cell's corner. Mono's printing path draws no text that is laid out in a rectangle or clipped, so nothing appears even though the borders do. The fix is to use the point overload of DrawString at (x + 2, y + 4). A point draw does not wrap or clip, though, so I have to shorten the string myself.

I keep trimming the last character while MeasureString reports a width greater than `column.Width - 2`. A null value still becomes an empty string, and the loop stops at length zero, so a very narrow column ends up with no text rather than an error. Trimming one character at a time is quadratic on long strings, but cells are short. A test should check that overlong values are cut to fit their column and that short values print whole.